On the message detail page, the local variable that holds the query for fetching a message's replies is called `contents`. The name reads as though it holds the reply text, which clashes with the `contents` column it selects and with the `ds_contents` result set. I want it renamed so that it plainly says it is the reply query, like its neighbours `sql` and `sql_item`. The page's behaviour must not change.

The page builds two query strings in both branches of the audit check. The first branch applies when `needaudit` is "1" and the user is not a message admin; the second covers everything else. `sql_item` fetches the message itself plus the next and previous item ids. The other string, now called `contents`, selects `contents, replydate` from `portal_messages` where `pid` equals `_itemid`, ordered by `itemid` ascending. That string goes to `DBHelper.Instance.ExeDataSet`, and the resulting `ds_contents` is bound to `rpt_reply`. Because the same word names the SQL text, the selected column and the filled DataSet, it is easy to mistake the query for data.

I will rename it to `sql_reply`, which fits the `sql_` prefix already used for `sql_item` and `sql`. I considered renaming `ds_contents` as well. I will leave it alone because it really does hold the fetched contents, and keeping the edit to the one confusing identifier keeps it small. This is part of a wider naming tidy-up in which vague names elsewhere, such as `fs`, `bm1` and `bm2`, get descriptive ones.

The work touches the declaration, the two assignments (one per branch) and the single use passed to `ExeDataSet`. The query text itself, including its spacing, stays exactly as it is. There are no edge cases, because nothing outside this method refers to the local. The only check needed is that the page still compiles and still lists the replies in the same order, whether or not moderation is on.